The line, bomb and special-five pieces each carry their own copy of the same special-piece behaviour. That includes the timing fields, the creation sound, the shaded-ice scoring when destroyed, the frog and mystery-piece handling when a match forms them, and the delayed scoring after a combination. Any fix to these shared rules must be made three times, and the copies have already started to drift. I want one shared definition of how a special piece behaves. Each piece should keep only what is its own, and gameplay, timing and scores should stay exactly as they are now.

Today SpecialFive, LinePiece and BombPiece each derive straight from PieceDefinition and repeat the same block. Each declares effectTime, startDelay and sequenceDelay. Each has an OnPieceCreate that plays "4m" and an OnPieceDestroy that adds destroyScore plus shadedScore while decrementing the owner's ShadedDurability. Each has a ShowDestroyEffect returning effectTime. Each Match body calls SwapFrogPiece, adds both link counts to an adjacent Frog's EatingCount, calls SwapMysteryPiece, then calls Hit and resets bd to this definition. The only real difference among them is the colour passed to ResetPiece: SpecialFive passes -1, while the line and bomb pieces read bd.ColorIndex before the hit.

I plan to lift all of that into one abstract SpecialPiece between PieceDefinition and the three classes. The match-forming steps go into a single helper that each Match calls after its own shape test. That helper chooses the colour as bd.ColorIndex or -1 depending on whether the piece is coloured. This makes it essential that SpecialFive reports itself as uncoloured. I still need to check where IsColored is declared and that SpecialFive overrides it to false, or the colourless piece would suddenly pick up a colour. The shaded-ice part of OnPieceDestroy becomes a small shared step, probably one that decrements ShadedDurability and returns the bonus.

The combination powers are the other copy. Each class starts a coroutine. The coroutine removes pieces and fires the power, waits startDelay, applies the shaded bonus on one board, and calls GM.IncreaseScore. A Unity coroutine runs synchronously up to its first yield. So the removal and power work already happen immediately, before the CollectSpecialJewel calls that follow StartCoroutine. I can therefore move that synchronous part into PerformCombinationPower itself and start only a small shared coroutine for the delayed part: wait, add shaded, increase score. The order of effects and jewel collection is unchanged, and the return value is still startDelay. I prefer this to a virtual template method for the whole combination. The three combination powers differ too much in what they remove and where they score, so only the delayed scoring tail is truly common.

The board that gets the shaded bonus and the score must be preserved per class. SpecialFive scores on from. LinePiece and BombPiece score on to, summing both pieces' destroyScore, with other.ColorIndex as the colour. The score value is now computed before the coroutine starts instead of inside it. Nothing between the start and the yield changes it after the wait, apart from the shaded bonus, so the totals stay the same. BombPiece's DestroyBySequencial also goes into the base, since sequenceDelay lives there and the other pieces probably want the same staggered hits. LinePiece keeps its abstract IsHorizontal and drops its System.Collections and UnityEngine usings if nothing else needs them. The IEnumerator-based code leaving SpecialFive lets it drop System.Collections too.

Edge cases to watch are a frog beside the run, a mystery piece at bd, and shaded boards with durability exactly 0, where the check is >= 0 and must still pay out once. Prefab-serialized values of effectTime, startDelay and sequenceDelay matter too: moving the fields to a base class keeps their names, and Unity should keep the serialized data, but that is worth checking in the inspector. Other classes that inherit or use these pieces, such as XPiece, may also need moving onto the base. That still needs a look.

Tests should pin several things. A special five formed by a match has colour -1, and line and bomb pieces keep the run's colour. Create and destroy scores match the old values, including the shaded bonus and the durability decrement. Frog EatingCount grows by both link counts. Combination scores arrive after startDelay on the right board with the right colour. Every combination's CollectSpecialJewel types are unchanged.